When the server asks the driver's client to change the on-order sub-state for an order that doesn't match the current one, the client reports the error but then goes ahead with the transition anyway. It should refuse. Also, after taxometer parameters are updated from new order info, listeners aren't notified, so views stay stale.

In the method that moves between on-order sub-states, the code compares idOrder against OnOrderStateInfo.order_ident, ignoring case. On a mismatch it calls TaxiServerRepresenter.CantMoveToOnOrderSubState with UnknownOrder, but then execution falls through. The checks that follow, starting with WithClient plus taxometer going to Complited, run against the current order even though the request was about another one. The fix is to return right after reporting the error. I'm not folding the rest of the method into an else block, because an early exit keeps the structure flat and matches how the error is already being reported.

Separately, where the order info is applied to the taxometer, the code sets PriceMinimal and BaseCost and calls UpdateParams, but nothing tells subscribers. I'll call RaiseChangeTaxometerParams(Taxometer) after UpdateParams, so views pick up the final values. A test should check two things: a mismatched id produces the error and leaves the sub-state unchanged, and updating the order info fires the change event exactly once with the updated taxometer.